When a player claims today's month-card reward in the lobby, the panel that shows what they got never appears. It should show a titled award panel listing the goods and counts. Confirming it should close it and let the remaining login pop-ups, such as the activity advertisement, continue.

Claiming from UI_MonthCard's btn_gain needs a follow-up panel: a multi-goods award panel, UI_ShowAwardUI08. It takes an objEx of an int[][] of [goods id, count] rows, where -1 marks an unused row, plus a title string. It shows one grid item per used row and hides the others. Its confirm button destroys the panel and then calls LoginGameOpenUI.OpenSortUI, so the login pop-up sequence resumes rather than stalling. I chain back into OpenSortUI instead of leaving the month card to reopen things itself, so the pop-up order stays in one place. The month card's claim handler, and probably the UI id and prefab registration, still need checking to make sure they open this panel with the right rows and title.

The lobby test should pin down the whole flow. It marks notice 1 as already shown and gives the user 20 month-card days. It walks past the gift pop-up and claims the month card. The first show should contain "Month card reward" with lab_count 20000 and lab_count 20 in that order. After confirm_btn, the next show should no longer contain the award panel and should contain CenterAnchor/UI_ActivityAdvertisement, which proves the chain continued.